The SecurityInfo2 wrapper, like the other enterprise wrappers, assumes the object it holds is always a real COM object. When it wraps a plain managed implementation of the internal ISSecurityInfo2 interface, such as a test double or in-process implementation, reading Interface or disposing the wrapper fails. Both should work for managed implementations, and behaviour for real COM objects should stay the same.

Today the Interface getter takes the IUnknown pointer for m_Impl and calls GetTypedObjectForIUnknown with m_Impl's runtime type. Dispose calls Marshal.ReleaseComObject unconditionally. Both of these assume m_Impl is a runtime callable wrapper. ReleaseComObject rejects objects that are not COM objects. Passing a managed class type to GetTypedObjectForIUnknown is also not the intended use. So a wrapper built over a managed ISSecurityInfo2 breaks as soon as someone reads Interface or disposes it. I don't want to special-case concrete types. I'll branch on Marshal.IsComObject(m_Impl) instead. For a COM object, the getter keeps the existing typed-object path and Dispose keeps calling ReleaseComObject. For a managed object, the getter hands m_Impl straight to the new wrapper and Dispose just nulls the field. The pointer is still obtained and then released in both cases, so the reference count stays balanced.

In the managed case, two wrappers share one object. That is acceptable because neither wrapper releases anything on dispose. I'm also declaring m_Impl as a private field of type Internal.ISSecurityInfo2 in this part of the partial class. Other partial parts still need a look so the field is not declared twice. The same edit goes into Action, File, LockInfo, StreamingFile, AlertNotification and the remaining wrappers. A test should wrap a managed fake, read Interface, and dispose both the original and the returned wrapper without an exception. It should also check that the returned wrapper still calls through to the fake.